The find-usages report's JSON output depends on the shared reporting JSON options and reflection-based serialization of the whole report object. Its shape is implicit, it is not indented, and the target stream is not flushed when the write finishes. The string variant builds all its JSON synchronously inside the async. I want the report to produce a fixed, readable, indented JSON document: workspace, file name, commit when present, pending changes, metrics, progress, usages as text, and log. Both the stream and string forms should produce the same content. The caller's stream should be flushed but left open.

Today WriteJsonAsync delays until started, asserts through BasisDebug that the symbol index is valid for the workspace, and hands `this` to System.Text.Json's SerializeAsync with Json.Options built from the workspace and symbols. It neither flushes nor closes the stream. ToJsonStringAsync runs the same assert, then serializes synchronously with Json.LoggingOptions(verboseErrors, logger, …) and returns the finished string. So the JSON layout is whatever the converters in Vallavan.Reporting.Json decide. The two entry points also take different paths: one uses logging options and the other does not.

My plan is to write the document by hand with a Utf8JsonWriter set to Indented, and move the steps into the h.FindUsagesReport async step classes. The writing step reads the current cancellation token from the async context first. It writes Workspace, ReportFileName, Commit (Sha, Timestamp, Author, Message), pending changes, metrics and Progress. It then writes Usages as an array of texts, and then the log, which closes the root object. Finally it flushes with that token. The writer is disposed in a finally step and the stream is not. I prefer this over keeping JsonSerializer with tuned options. Hand writing makes the key order and the omission rules explicit, and it lets me drop the Vallavan.Reporting.Json using from this file entirely. ToJsonStringAsync goes through the same writer into a memory stream, which is also disposed in a finally step, so both outputs match by construction. WorkspaceDescriptor switches to Workspace.ToString(). The writer then reads WorkspaceDescriptor, ReportFileName and Commit through the report's public members.

Some edge cases need care. When there is no commit, the "Commit" key is left out rather than written as null. Both branches still yield an empty async so the chain stays the same. The writer must not be disposed before every step has run, including the final flush. A failure or cancellation in the body still has to run the compensation and merge both outcomes, which the af.hff helpers route through WorkspaceReports.combineOutcomes. The step classes need constructors taking the report, symbols and stream. I also still need to decide whether the index-validity assert belongs in the new writer path.

Tests should pin down several things. The exact key order and indentation. A missing Commit key when there is none. Usages rendered as strings. The stream flushed and still open and usable after the async completes. ToJsonStringAsync returning exactly the bytes written to a stream. Cancellation before the flush surfacing as cancellation with the writer still disposed.